The achievement-bonus helpers, including the one that picks each achievement's card picture, call their parameter `p_enLol`. Other names around the codebase are jokey or unclear too. The parameter should have a plain, descriptive name, so the code reads clearly to anyone maintaining it. Behaviour must not change.

USoGood_GetTexture switches on an achievement value to return its card texture. Per its summary, anything it does not list falls back to GUI_Tips_TurnOff. The parameter holding that value is named p_enLol, and the name says nothing about what it holds. The same name is used in the sibling helpers USoGood_Add, USoGood_ScoreWorth and USoGood_GoldWorth. I am renaming it to p_enBonus throughout, since these values are queued bonuses that pay score and gold. That keeps the p_en prefix convention. Only the parameter declaration and the switch expression reference it here, so this is a local rename. No call site cares about the name.

This is part of a wider cleanup: UpdateShit becomes UpdateAnimation, CrowdLol becomes CrowdMember, and bonanisLeft becomes iGoldSpent. The first two of those renames touch public members, so their callers probably need updating too. This one does not. There is nothing new for a test to check. Building the project, and getting the same texture for each enum value as before, is enough.